The waypoint import code reads latitude and longitude from fixed columns of each line, but its buffer names are swapped. The buffer holding latitude is called the longitude buffer, and the reverse. One length variable is also named as if it were for the waypoint name. The parsed values are correct, but the code is hard to check and easy to break. The names should match what each buffer holds, with no change in behavior.

Today the parser copies 9 characters starting at index 11 of `line` into `buffer_lat`, using a length called `wp_name_buffer_length`. It copies the first 8 characters into `buffer_long`, using `wp_lat_buffer_length`. The comment above the second copy says those first 8 characters are latitude. The latitude loop builds `wp_latitude` from `buffer_long`, and the longitude loop builds `wp_longitude` from `buffer_lat`. The two mistakes cancel out, so the output is right, but anyone reading it would think latitude and longitude are crossed.

One could "fix" this by swapping which columns feed which buffer. That would actually cross the values, so I only rename. The 9-character buffer at index 11 becomes `buffer_long`, with its length in `wp_long_buffer_length`. The 8-character buffer at index 0 becomes `buffer_lat`. Both loops then read the buffer that matches their name. The loop bounds stay hard-coded at 8 and 9, and they still match the buffer lengths. Every use of the old names in this block has to be switched together, or the block will not compile or will quietly read the wrong buffer.

A test should parse a known waypoint line and check that the latitude and longitude are the same as before. The `VALVE_TIME_tmp` → `address` rename for the flash start address is the same kind of naming cleanup.